In the outcome expression editor, choosing a variable that may only be set should leave only "=" in the operator dropdown. Choosing an unrestricted variable afterwards should bring "+=" and the others back, so they can be picked and the choice kept. Switching variables currently does not reliably give this.

When a variable is chosen, the overlay clears `comparatorDropdown.items` and builds `ops` from the variable's comma-separated `outcomeOperations`, or from every `ParameterEffect.EOperator` name if that is empty. Clearing throws away the dropdown's `TabItem`s. Whatever rebuilds them probably does not carry an earlier restriction cleanly into the next variable, so a later pick of "+=" fails or is lost. I would rather keep the full set of items and, for each one, call `SetActive` depending on whether `GetEnumMapping(item.dataParams[0])` appears in `ops`. Items are then only hidden, and a later variable can show them again. Any other code that repopulates the list from `ops` still needs a look so items are not built twice. So does the case where the selected operator becomes hidden.

In the branch that enters expression mode, `SetExpressionMode` gets `expression.SyntaxTree`. It should get `name` instead.

The test picks `wealthy`, checks that "+=" is hidden, then picks `medicalBudget`, clicks "+=", and checks the edit goes through.